The data wizard in the studio (the table, view and script pages) no longer builds against the current shared titles and the current query methods for tables, views and procedures. It should compile again and behave as it did before. The header should still show the data model title, and each page should still list every table, view or procedure of the current program, with no narrowing. Until this is fixed, nobody can open the wizard to synchronize a program's data models.

The wizard builds its page header from `User.Title(StudioTitle.DataModel)`. The neighbouring studio code takes its titles from `Titles` (for example `Titles.Export`, `Titles.Program`, `Titles.Save`), so I am switching this header to `Titles.DataModel`. Before I do, I need to confirm that `Titles` actually has a `DataModel` entry. I also want to check whether anything else still refers to `StudioTitle`.

The three wizard builders, TableWizard's body, `ViewWizard` and `ScriptWizard`, call `Query(User, RunOption).Tables`, `.Views` and `.Procedures` with only `(User, RunOption, SqlOption)`. These methods now take two more string arguments. They are probably a schema filter and a name filter, but I still need to read their signatures to be sure. I could add three-argument overloads back on the query class, but keeping two parallel shapes of the same call feels worse than updating these call sites. I will pass two empty strings. The key edge case is what an empty string means to those methods. It has to mean "no restriction", not "match nothing". I will also check whether null behaves differently from empty, so that I pick the value that keeps today's full lists.

Nothing else in the file needs to change. The `SqlOption` and `Models` using-scopes stay as they are, including the comment that the table list must outlive compilation of the grid. A test should open each of the three wizard pages for a program that has tables, views and procedures. It should check that each grid lists the same complete set the database holds, and that the header reads the data model title in the user's language.